AnimationsLooper is cluttered with casts that add nothing: the tap gesture lookup and the animation lookup both cast values that already have the target type. I want these redundant conversions gone so the script reads cleanly, as part of a wider tidy-up, with behaviour unchanged.

In Start, I fetch the tap gesture with the generic GetComponent<TouchScript.Gestures.TapGesture>(), which already returns a TapGesture, and then apply "as TapGesture" on top. That conversion is a no-op. If the component is missing, GetComponent gives null either way, so the null case behaves exactly as before. Likewise, the animation is read from skeleton.state.Data.SkeletonData.Animations and explicitly cast to Spine.Animation. The collection is probably already typed with Spine.Animation elements, which makes that cast redundant too. I need to confirm the element type before dropping it, because an untyped collection would stop compiling.

I'm only removing the casts. Rewriting the lookup or index logic would widen the change for no gain. The indexing, the increment and the wrap-around stay as they are. This matches the cleanup elsewhere: dropping needless temporaries, a duplicated iPadY block and an int cast on a Count. The check is that the project still compiles and that tapping still cycles through the animations in order, wrapping at the end.